Visual entities misbehave in three ways. Sprite-based entities never appear, because setting up the quad hides the whole object. Every entity's outline ends up with the same colour. Destroyed entities still get eclipse shadow-colour callbacks. Sprites should render, each outline should keep its own colour, and destroyed entities should stop reacting to eclipses.

In the sprite setup, `vis.GetComponent<MeshCollider>().gameObject` is `vis` itself. So calling `SetActive(false)` on it deactivates the sprite quad, not just its collider. The comment says only the collider should be turned off before it is destroyed, so I set the collider's `enabled` to false and leave the object active. The outline code calls `SetColor("_Color", outlineColor)` on the material returned by `Resources.Load`. That is the shared asset, so the last entity to set a colour wins for every renderer using it. In the editor the change may also stick to the asset. Instantiating a copy per slot keeps the colours apart. The cost is one material instance per outline material slot, which probably also needs destroying on teardown; I should check that.

In the destroy path, nothing removes `SetEclipseShadowColor` from `BG.instance.eclipseEvents`. An eclipse would then call into a dead entity. I remove the listener there. I guard on `BG.instance` being non-null because BG may already be gone during scene unload. The removal sits after the `visualTable` null check. That is probably fine if the listener is only added in Init, but I should confirm it. Tests should cover three things: a sprite entity stays active, two entities with different `_OutlineColor` values keep distinct outline colours, and firing eclipse events after destroying an entity causes no errors.